When the optimizer's NoLocking option is on, the bulk delete for tipo_cuenta (and other entities) builds SQL that puts WITH (NOLOCK) on the table being deleted from. SQL Server probably rejects that, so the delete fails. The delete should run whether or not NoLocking is set.

Today the bulk delete gathers the matching keys into #t. It then builds "DELETE [tipo_cuenta] FROM [dbo].[tipo_cuenta] " plus withNoLock plus "INNER JOIN #t ON ...". When optimizer.NoLocking is true, the hint lands on [dbo].[tipo_cuenta], which is the DELETE target. SQL Server does not allow NOLOCK on the target of a DELETE, so that path probably errors out. I could drop the hint from the delete entirely. Instead I'll move withNoLock to the joined #t, just before ON. That keeps the option doing something on the read side and stops it touching the target.

When NoLocking is false, the text is the same as it is now, apart from the string pieces being split differently. The same pattern appears in the other entity delete methods, such as usuario, reserva, factura and cuenta, so each needs the same edit. One file has a comment saying the target gets the hint and #t never does, so that comment must be reversed. A test should check the command text for both NoLocking values. With the option on, "WITH (NOLOCK) " should follow "INNER JOIN #t " and come before ON, and it should not appear after the FROM table. With the option off, the text should not change.